HMI elements on a screen panel have no common visible control. Nothing puts an element on the panel. Nothing answers a click on an element: in design mode that click should open the element's properties, and at runtime it should run the element's action. Nothing offers move and resize handles while designing. Nothing snaps positions and sizes to the panel's grid. Every element type needs this same behaviour, so a single shared on-screen control should provide it.

This file holds the element interface, with members such as AnimateControl, Value and Sync. It has no visible control type that elements can build on. The HMIPanel class holds the pieces such a control needs: a Panel to host controls, a DesignMode flag, gridX and gridY defaulting to 8, and a shared ImageList. SABase already sets uc.Enabled and uc.Text, so elements probably expect a field of this type from the base class chain. I will derive from Label, because labels give text and image display for free. The constructor takes the HMIPanel and the owning IBase and adds itself to form.Panel.Controls. That is also why SABase can name elements from panel.Controls.Count. The click handler branches on form.DesignMode and calls owner.ShowProperty() or owner.ClickControl(). That keeps the dispatch in one place instead of wiring it separately in each element class.

Handles for move and resize come from a PickBox. I create it lazily in Wire() so runtime screens never build it. Snapping goes through one rounding helper. It returns the value unchanged when the grid is 1 or less, which also avoids dividing by zero. Widths and heights are clamped to at least one grid step so a control cannot collapse to nothing. I need to check that PickBox honours toGrid and calls the SnapTo* methods, and add the System using for Math. Tests should cover rounding at half a step, the grid ≤ 1 bypass, the minimum size clamp, and both click branches.